When a key has no text in the current language, the lookup can fall back to the older Stage2 English text even though a newer Stage5 English text exists for the same key. The English fallback should prefer the Stage5 wording so users see current text.

Today the last fallback block only looks at Stage2Texts. If the key is there, it returns the current-language value, or else that entry's English value. So for a key present in both Stage2Texts and Stage5Texts where neither has the current language, Stage2's English wins and Stage5's English is never reached. Earlier steps probably cover some Stage5 cases, but this path skips Stage5 English entirely.

I'll keep the Stage2 current-language check first, since a real translation beats any English. After that I'll check Stage5Texts for English, and only then fall back to Stage2 English. The out variable from the Stage2 lookup stays in scope and is null when the key is missing, so I need a null guard. I'll update the comment to say the repeated current-language and Stage5 English checks simply fail again. Tests should cover these cases: Stage2 plus current language returns that text; Stage2 plus Stage5 without the current language returns Stage5 English; Stage2 only returns Stage2 English; an unknown key returns the key.